The project's Photon spawn calls produce compiler warnings because they store the spawned GameObject in locals that are never read. Casts on the return value are also redundant. The build output should be clean of this noise while spawning behaves exactly as before.

In MultiplayerGameManager, the spawn method picks a spawn point based on PhotonNetwork.isMasterClient and calls PhotonNetwork.Instantiate with the prefab name and the instantiation data array. It assigns the result to gm2 in the master branch and gm in the other, but neither local is used afterwards. That yields "assigned but never used" warnings. The Photon call does the real work of spawning and syncing the object, so the fix is to call it as a statement and drop the locals. Keeping them with a discard or a pragma would only hide the noise.

The same pattern shows up elsewhere. Mathmaking's OnJoinedRoom has an unused player_one. FireUpRocket does use its result, so it keeps go and loses only the (GameObject) cast, since Instantiate already returns a GameObject. Other call sites probably need the same sweep. No test is needed beyond a warning-free build and a check that both branches still spawn at a2 and a1 respectively.